Taking a deposit on a sales order through the order form's 定金支付 (deposit payment) button is not covered by the UI tests, although the purchase side is. The test should create and approve a sales order that carries a deposit, open it in the order form and press the button. It should then save and approve the deposit form that opens and check that the order afterwards shows the deposit amount and a deposit number. Without this, a break in the sales deposit flow would go unnoticed.

The test class already has PurchaseDepositIsTakenAgainstAPurchaseOrder for purchase orders, but nothing drives the sales order's 定金支付 button. I want a companion test. It first creates a sales order through SalesOrderServiceClient with a number from GetNextNumber, the customer "East Shop", a Deposit of 100 and the current branch. It saves the order with Update and approves it, expecting Approve to return an empty string. Then it opens SalesOrderDocForm in DocEditMode.Edit through FormDriver.

The tricky part is that clicking the button probably opens the deposit form modally, so ClickCaption does not return until that form closes. To handle it I start a WinForms Timer before the click. On each tick it looks in Application.OpenForms for a visible SalesDepositDocForm. Once it finds one it stops itself, asserts that Save reports exactly "保存成功。", approves the form and closes it. The tick returns early while no form is present, so a slow open is tolerated. The timer is disposed after the click returns. I prefer this over refactoring the order form to expose the deposit form, because the test should exercise the real button path.

For the check, the order form keeps its state in a private _SalesOrderMode object. I reach it with FormDriver.Field and read its HeaderRow property by reflection, since I would rather not widen visibility just for a test. The test pins down that DepositMoney equals 100 and that DepositNumber is no longer empty, which shows the approved deposit came back onto the order. Then it closes the order form. Whether a non-empty DepositNumber assertion behaves well when the field is null still needs a look at how the row exposes it.